On the planned goods receipt page, the selected-stocks list loads at the wrong time: it runs each time the barcode entry is reset, racing the incoming data. The stock list also does not refresh once scanned data fills the lot and quantity fields, so it shows stale information.

The method that focuses EntryBarkodu calls Gelen_Veriler and then Secilen_Stoklar right after it. Gelen_Veriler is async void, so it is not awaited. Secilen_Stoklar therefore probably runs before the incoming record has been read and before EntryParti and Entry_Miktar are filled. It also runs again every time that method runs, when it probably only needs to run once. Inside Gelen_Veriler, once liste.First() has set EntryParti (PartiKodu and LotNo joined with "-") and Entry_Miktar, nothing refreshes the stock list.

I will move the Secilen_Stoklar call into the constructor, after the button handlers are wired, so the selected stocks load once when the page is built. I will call Stok_Listesi inside Gelen_Veriler right after the entry fields are set. That way the refresh happens only when data was actually found, and it stays inside the existing try. I could await Gelen_Veriler instead, but that would still reload the selected stocks on every pass. A test should check that the stock list reflects the scanned lot and quantity, and that the selected stocks load only once.